A manual observation entered as horizontal and vertical distance gets the wrong zenith angle. A positive vd, meaning the target is above, is given an angle over 90. Reducing it again with SetHDVD returns a negated vd. Manual entries should round-trip to the same hd and vd.

When hd or vd is non-zero, the manual-entry branch derives sd as the hypotenuse. It then takes cos as hd/sd and sets va to 90 plus the acos angle when vd is positive, and 90 minus it otherwise. The comment says this is deliberately "the reverse of the usual one". But SetHDVD reads a zenith angle below 90 as the target being above. So hd 3 and vd 4 become an angle that reduces back to a vd of about −4. The fix is to swap the two branches, so that positive vd gives 90 minus the elevation angle, and to correct the comment. Changing SetHDVD instead would break every real instrument reading, which already uses the usual convention.

With vd zero the angle stays 90 either way. Negative vd now lands above 90. A test should build an Observation with hd 3 and vd 4, call SetManual and then SetHDVD(0), and assert that 3 and 4 come back to nine places.